A scanned page's thumbnail does not reliably show the page's first image, and cloning a page breaks the original: its images stop pointing back to it. Thumbnails should show the first page of the output image, and the original's images should keep their page after cloning.

CreateThumbnail builds a bitmap from OutputImage.Pathname only when the thumbnail is neither loaded nor saved. It passes 1 as the page argument to ThumbnailUtility.GetThumbnail. If that index is zero-based, which is probably the case, 1 asks for the second page of the output file. A single-sheet scan has no second page, so this probably fails or gives the wrong frame. Passing 0 requests the first page, and I'll say so in the comment.

SetImage always sets the old image's OfPage to null before replacing it. A clone probably starts with its image fields copied from the original. When the clone then sets its own images, the "old" image is the original's, and its back-pointer gets cleared. I'll detach only when imageVar.OfPage is this page. I'm keeping the detach step because an image swapped out of its own page should still let go of it.

A test should scan one page, save it, and copy the master file to the output file. It should check that the thumbnail is loaded and fits within the requested width and height. After cloning, it should check that the clone has no sheet, that the clone's master image points to the clone, and that the original's master image still points to the original. It should also check that the filenames carry over to the clone.